The singleton and material-cache members on RALREVANGameManage, and the matching ones on the UI mask classes, all carry an unclear "VriSuf" suffix. Examples are InstanceVriSuf, MaterialMJsVriSuf and _alphaMJsVriSuf. The naming is also inconsistent: the alpha dictionary is already exposed as AlphaMJs while its sibling is MaterialMJsVriSuf. Call sites read awkwardly, and every other singleton uses plain Instance. I want these members to have the plain, conventional names (Instance, MaterialMJs, and so on) across the affected classes and their callers. Behaviour must stay exactly as it is today.

RALREVANGameManage is a lazily created singleton. It holds two material dictionaries keyed by mahjong id. Prog_GetNormalMaterial returns the shared cached material after setting its renderQueue to 1700, which affects every user of that id. Prog_GetTipMaterial instantiates a copy, names it "material-" plus the id and sets renderQueue 1700 on the copy. Prog_GetAlphaMaterial looks up the alpha dictionary, and it throws if that dictionary was never assigned. All of this works. The problem is only naming: the private fields and some public members end in "VriSuf" for no clear reason. The public alpha property is already AlphaMJs, so the class doesn't even follow its own pattern.

The fix is a pure rename. _instanceVriSuf becomes _instance and InstanceVriSuf becomes Instance. _materialMJsVriSuf becomes _materialMJs and MaterialMJsVriSuf becomes MaterialMJs. _alphaMJsVriSuf becomes _alphaMJs. AlphaMJs keeps its name. I considered adding forwarding properties under the old names so callers keep compiling. That would leave the odd names in the codebase indefinitely, and since this is all internal game code, updating the callers directly is cleaner.

The renamed public members ripple outward. The scene setup code assigns RALREVANGameManage.InstanceVriSuf.MaterialMJsVriSuf and AlphaMJs. It also calls Prog_GetAlphaMaterial through the instance. Those call sites must move to Instance and MaterialMJs. The same cleanup applies to SSWYUIMask and SSWYUIMaskTransparent, whose fields and InstanceVriSuf accessors carry the same suffix. Their callers need updating too. RALREVANModelManager's MahjongsVriSuf also appears at a call site, so that class needs the rename as well. I'll search the whole project for "VriSuf" so nothing is missed, including any reflection, string-based lookup or serialized references. Those are probably absent, but the search will confirm.

Edge cases are about preserving behaviour, not changing it. The rename has to be purely textual. The renderQueue mutation on the shared material stays. The null-dictionary throw in Prog_GetAlphaMaterial stays. In SSWYUIMask, the depth logic in Prog_Lock and Prog_UnLock stays, including the max starting at zero. I must not fix or alter any of these in the same pass, so that review stays trivial. I also need to check that no local variable or parameter already named _instance, _mask or similar collides with a renamed field in these classes. That could silently shadow a field.

A successful compile of the whole project is the main check, since any missed reference will fail to build. Beyond that, a quick test should confirm that Instance returns the same object on repeated access. It should also confirm that after assigning MaterialMJs, Prog_GetNormalMaterial and Prog_GetTipMaterial still return the expected materials with renderQueue 1700, with the tip material being a distinct copy. Finally, SSWYUIMask's lock and unlock should still show and hide the mask and restore the highest remaining depth.